Laying out a contact row in a column narrower than one character, for example a zero or very small width with an indent, can hang the view or fail. Such rows should lay out without hanging, leaving the text column empty when nothing fits.

When the text in a column is wider than ModWidth, the code trims characters from last_line one at a time until it fits. The loop only tests the width. If the column cannot hold even an empty string, which can probably happen when the indent leaves ModWidth at zero or below, trimming stops changing anything and the loop never ends. The fix is to also stop once last_line is empty, so the column simply stays empty. After the loop, the code sets HOffset = maxh on the last block in result, assuming this row added one. If the row added nothing, that write lands on an earlier block, or on index −1 when result is empty. So I only set it when result.Count exceeds sub_count, which probably holds the count from before this row.

A test should run a column layout on its own thread with a timeout, at width 0 and at a small width, and expect it to finish without an exception.